The activity constructors name their IAsyncResult parameter inconsistently. Most call it "callback", one calls it "state", and the XML docs describe it vaguely or wrongly. The parameter is the IAsyncResult of the asynchronous operation. It should have one accurate name and one doc description across all activities so readers aren't misled.

TransferConfigActivity takes an IAsyncResult parameter named callback and passes it straight to the NodeActivityBase constructor. Its doc says only "The callback." That name is misleading, because an IAsyncResult is not a delegate that gets invoked. The same mismatch runs through the sibling activities: Write, Unlock, Browse, Transfer, ExitDirectAccess, ExitEditMode and DeleteAccessControl use callback, and AbortActionActivity uses state. ExitDirectAccessActivity and ExitEditModeActivity already have the best description, "IAsyncResult instance of the asynchronous operation." I'll standardise on asyncResult with that wording in every constructor, rather than keep callback and only fix its docs, since the name itself is the confusing part.

This is a rename only, so the order of arguments passed to base stays the same and behaviour doesn't change. Positional callers are unaffected. Any call site that uses the named argument callback: or state: would break at compile time, so I still need to search for those. No behavioural test is needed; the build passing is the check.